Adding a start/end range next to existing ranges corrupts the range map. A new range that ends exactly where an existing range begins is not seen as touching it. When it is merged with the following range, that range's old entry also stays behind, so the map ends up with overlapping, duplicate pairs. Touching ranges should collapse into one clean entry.

AddStartEndPairFromSingles asks GetAdjacency about both ends of the new range. Depending on whether each end touches nothing or sits at the edge of an existing pair, it either inserts a pair, extends the pair in front, absorbs the pair behind, or bridges both. The range looks half-open: when the front pair is extended, its value becomes `end`. If so, the last covered index is `end - 1`. Asking about `end` therefore probably tests one slot too far. A following pair that starts exactly at `end` would then not count as IndexIsAtFront, and the call would insert a separate pair or throw instead of merging. I'll query `end - 1` so the test lines up with how `start` is checked. I still need to confirm GetAdjacency's exact meaning for IndexIsAtFront.

The two branches that absorb the pair behind copy its end into the new or extended key, but they leave the old key in `startEnd`. That orphan overlaps the merged range and will confuse later adjacency lookups. Both branches need to remove `adjacencyEnd.startOfPairAtBackOfIndex` after copying its value. This is why their single statements become blocks. Tests should cover four cases: a range ending exactly at an existing start merges into one entry, a range that bridges two pairs leaves exactly one key, plain insertion and front extension are unchanged, and real overlaps still throw.